When the player lifts a finger, the input manager currently reports a one-frame touch in the Canceled phase. Canceled should mean an interrupted touch, not a normal release. Code that waits for a normal release, such as flick scrolling and rotation, therefore never sees one. A lift should be reported as Ended.

In the branch where there is no touch this frame but there was one last frame, EL_InputManager creates a single synthetic touch at the previous position with zero delta, in the Canceled phase. The guard that keeps this from repeating compares the previous phase to Canceled, so the next frame reports no touch. Consumers that look for TouchPhase.Ended never get a release, and Canceled wrongly suggests the system aborted the touch.

The fix is to use Ended both for the synthetic phase and in the guard, which must stay in step with it. Otherwise the release frame would repeat forever. The comment also needs to say Ended. Position and zero delta stay as they are. Tests should pin down what a lift looks like: a Stationary frame, then one Ended frame. Flick scroll and rotation should keep coasting and decaying after release. It is also worth checking whether other code tests for Canceled on release.